GCHack and several sibling components fail to compile: their Start, Update and Unity_Serialize/Unity_Deserialize/Unity_RemapPPtrs methods are declared as overrides, but no inherited virtual member matches. The build should succeed, with the same behaviour, and subclasses should still be able to override these methods.

GCHack derives from MonoBehaviour and implements IUnitySerializable. It marks Start, Update and the three Unity_* serialization hooks as override, and all of them have empty bodies. MonoBehaviour probably exposes no virtual Start or Update, since Unity finds those by name. The Unity_* methods come from the interface, so there is nothing in a base class to override, and the compiler rejects each one. The same pattern appears in SimpleDialog, DummyCorner, SlidePane and DrawerRoot, so I am fixing all of them together.

I could simply drop the modifier. I am making the methods virtual instead, because that keeps the current signatures and still lets subclasses override them. A virtual method satisfies the interface contract, and Unity still finds Start and Update by name. The method bodies do not change, so runtime behaviour stays the same. The check is that the project compiles cleanly, that Start and Update still run on these components, and that a serialize/deserialize round trip still produces the same state. Any subclasses that override these methods probably need a look, to make sure they now bind to the virtual methods as intended.